Tapping a room in the dance hall's room list always joins it with whatever password was last used in the create-room popup. That password may be stale or belong to another room. Open rooms should join with no password. Rooms with a password should ask for it and join with what the player types. Dismissing the prompt with nothing typed should send nothing.

Today FindRoomScreen's tap handler calls joinRoom with CreateRoomPopUp.rememPass for any room. That value is only what the player typed when creating their own room, so a listed room with a password is joined with the wrong one, and an open room is sent a password it never asked for. RoomInfo already carries isPass, so the screen can decide per room. For open rooms I join at once with an empty string. For rooms with a password I open TextFieldPopup with the matkhau label and join from its callback, skipping the join when the typed text is empty. I could fall back to rememPass in that case, but that would bring back the stale-password problem. The class summary also needs to describe the new flow.

The existing ScreensTests join case sets rememPass to "pw" and expects "pw" in the 50 message. That room's isPass is probably false, so its expectation becomes an empty UTF string. A new test should cover a room with a password and a stale rememPass of "old". It should check that an empty answer sends nothing, and that typing "pw9" sends exactly one 50 message carrying the room and board ids, three zero shorts, and "pw9".